The BIIMGFRMLib interop library does not build. Parts of it refer to an event interface for the image-frame control and to a `BIImgFrm` COM interface that are never declared. Consumers need to create `BIImgFrm` and subscribe to its URLLoadImageComplete and URLDownloadImageFileComplete events through the normal .NET event syntax.

The file already declares the `_DBIImgFrmEvents_URLDownloadImageFileCompleteEventHandler` delegate. `BIImgFrmClass` lists `BIIMGFRMLib.BIImgFrm` and `_DBIImgFrmEvents_Event` among its interfaces, and `_DBIImgFrmEvents_EventProvider` implements `_DBIImgFrmEvents_Event`. Neither interface is declared, so the references fail. I'm adding `_DBIImgFrmEvents_Event` next to the delegates. It gets one event per callback and is marked `ComEventInterface`, linking `_DBIImgFrmEvents` to the provider. I'm also adding `BIImgFrm` as a `ComImport` interface with a Guid and `CoClass(typeof(BIImgFrmClass))`. It combines `_DBIImgFrm` with the event interface, so `new BIImgFrm()` creates the coclass.

The events need wiring on both sides. I'm making the provider partial and adding explicit event accessors that forward to its add_/remove_ methods, plus a private method named Finalize (not a real C# finalizer, so the GC never calls it) that unadvises each sink cookie and releases the connection point. `BIImgFrmClass` becomes partial too, with extern event declarations. A test should check that the assembly builds and that `BIImgFrm` resolves to `BIImgFrmClass`. A live COM round trip, where one handler is added and then removed, probably needs the registered control.